Several spawning calls in the canvas manager wrap `Instantiate` results in an `as Transform` cast. This is leftover noise: the prefab references passed in are already `Transform`s, so the generic overload returns a `Transform` directly. The casts clutter the code and hide the actual return type. The same redundant-cast pattern exists in the painting scripts and the SQLite connection helper. We want these calls to read cleanly with no change in behavior.

In LienzoManager, the container, canvas, camera and brush decal are each created with `Instantiate(...) as Transform`. The original arguments are `objContainer`, `referenciaLienzo`, `referenciaCamara` and elements of `listaBrushes`. Because the original argument is already a `Transform`, the generic `Instantiate<T>` overload should infer `T` as `Transform` and return it typed. That makes the `as` conversion a no-op. Its only effect is to suggest that a null might come back from a type mismatch, which can't happen here.

My fix is to drop the cast and keep the same arguments, positions and rotations, so placement relative to `offsetGeneral`, the `Vector3.up * 5` camera lift and the brush pick via `Random.Range(0, listaBrushes.Count)` all stay as they are. I won't switch to an explicit `Instantiate<Transform>` or to `GameObject`-typed fields. That would touch field declarations and inspector wiring for no gain. One thing I need to confirm is that each field really is declared as `Transform` and `listaBrushes` is a `List<Transform>`. If any were `GameObject` or `Object`, removing the cast would fail to compile instead of silently changing behavior, so the compiler guards this.

The same cleanup belongs in `Pintar.crearDecal` and `LienzoContainer.crearDecal`, which cast `decal` the same way. The `(IDbConnection)` cast on the new `SqliteConnection` in DBConn is also redundant, since `dbconn` can hold it directly. No runtime behavior should shift. A quick play check that canvases, cameras and decals still spawn in place is enough, since there's no new logic for a test to pin down.